Several accessors in GotchaManager assign a result to a throwaway local and then return it on the next line, and some of those lines carry trailing whitespace. The project wants these simplified to return the expression directly. Behaviour must not change: same lookups, same exceptions, same results. The aim is code that is easier to read and keep tidy.

In GotchaManager, the costume name getter reads "Cos_Name" from GLManager.costumeDataTableList into a local and returns it. The owned-costume check builds a list from the split save string, stores Contains(id.ToString()) in a bool and returns it. GetCostumeGrade parses "Cos_Grade" into an int local and returns it. Each local is used once, so I can return the expression itself. Evaluation order and exceptions stay as they are. The getter still throws when the id has no row in the costume table, and int.Parse still throws on bad grade text. I keep the comment about the throw because it is still true. I leave the surrounding logic alone, including the split into an array and then a list.

This is the same cleanup as the nearby work that drops the redundant "? true : false" and single-use locals. A test should confirm the same outputs and the same exceptions for a known costume id, an unknown one, and an owned and an unowned id.